The easing helpers are hard to read and maintain. Local variables carry meaningless names such as num, num2, num3 and y2. The linear case is tested by casting the enum to an integer and comparing with zero, not by naming the ease type. The quadratic functions shuffle values through temporaries in a way that hides the simple formula they compute. The code should read clearly, with the same behaviour for every ease type and input, so that future edits and added curves are less error-prone.

Right now changeValue, changeVector2 and changeVector3 each compute the difference between to and from per component and then dispatch on EaseType. The first branch checks (int)type == 0, and the others compare against EaseType.EaseInQuad and EaseType.EaseOutQuad. Any other type falls through to zero, or a zero vector. The math is fine. The trouble is legibility. The deltas are called num, num2 and num3, and the y result is y2 while x and z have plain names. The integer comparison hides which curve it means.

I'll rename the deltas to change in the scalar case and to changeX, changeY and changeZ in the vector cases, and y2 becomes y. The integer check becomes type == EaseType.Linear. I'm assuming Linear is the enum member with value zero, because that branch calls Linear(). I should confirm that in the enum declaration before relying on it, since a mismatch would silently swap the linear branch for another curve. If Linear isn't zero, the named comparison would change behaviour, so this check is the one real risk in the work.

EaseInQuad currently copies c into num, computes t / d into num2, assigns it back to t, and returns num * num2 * t + b. Both factors are t/d, so this is c·(t/d)² + b. I'll write it directly: divide t by d in place, then return c * t * t + b. EaseOutQuad negates c into a temporary, takes num2 = t / d, assigns t = num2, and returns num * num2 * (t - 2) + b. That is -c·(t/d)·(t/d − 2) + b. I'll rewrite it as t /= d followed by -c * t * (t - 2f) + b. Float evaluation order is the same: multiply left to right, then add b. Negating c before multiplying is exact, so the results should match bit for bit, not just approximately.

I considered turning the if-chains into a switch, or having the vector versions call changeValue per component. Both would be reasonable, but they restructure control flow. Delegating per component would also re-evaluate the type check for each component. This work is about naming and clarity with identical behaviour, so I'll keep the existing structure, including the zero fallback for unrecognised types. Whether that fallback is desirable is a separate question.

Edge cases stay as they are. d of zero still divides by zero and produces infinity or NaN, just as before. Types outside the three handled ones still return zero. Nothing in the public signatures changes, so callers elsewhere in the project need no edits. Linear's body isn't being touched.

A test should pin down values for each curve at t = 0, t = d and a midpoint. For example, EaseInQuad with b = 0, c = 1, d = 1 at t = 0.5 gives 0.25, and EaseOutQuad gives 0.75. It should also check that changeVector2 and changeVector3 match changeValue per component for each EaseType. It should cover the linear path through the enum name, and confirm that an unhandled type value still yields zero.